The static SQL-fragment helpers in this class (for insert columns, insert values, WHERE clauses and UPDATE SET lists) each build their result in a local variable whose name is just the parameter name with a "2" tacked on. That reads like a stray copy or a second version of the input, and it differs from the accumulated-string parameter by a single character, which makes the methods harder to read and easy to misread. I'd like those result variables to have names that say what they hold, with the methods' signatures and output left exactly as they are.

Each of the four helpers, insertColumnsSqlStringJoin, insertValuesSqlStringJoin, whereSqlStringJoin and updateSetSqlStringJoin, follows the same shape. It declares a local initialised to null, then branches on whether the accumulated string is empty and whether the new piece is empty, assigns the local in whichever branch applies, and returns it. The locals are columns2, values2, wheres2 and setInformations2, sitting right next to parameters named columns, values, wheres and setInformations.

The trouble is purely in naming. A trailing digit says nothing about the role of the variable, and because it differs from the incoming parameter by one character, it is easy to read "columns + ..." where the code means "columns2 = ...", or to wonder whether the two are meant to be the same thing. What the local actually holds is the accumulated string after the new piece has been joined on, so I'll call them joinedColumns, joinedValues, joinedWheres and joinedSetInformations. The prefix is consistent across all four, which keeps the parallel structure of the methods visible.

I'm deliberately leaving everything else alone. The code invites bigger tidy-ups: returning directly from each branch instead of using a local at all, collapsing the duplicated quote-doubling expressions, or renaming the lowercase method names to match C# conventions. Those would touch the public surface or the control flow and deserve their own review; renaming the methods or parameters in particular could break callers, including any that use named arguments. A rename of method-local variables is invisible outside each method, so it carries no risk to callers.

Since the behaviour must not shift, I'm keeping every branch and expression intact apart from the variable name. When both the accumulated string and the new piece are empty, each method still returns null, because the local starts as null and no branch assigns it. When only the new piece is empty, the accumulated string comes back unchanged. The string-typed variants still double single quotes with Replace("'", "''") and wrap the value in quotes, while the non-string variants append the raw value. whereSqlStringJoin and updateSetSqlStringJoin still require both the name and the value to be non-empty before producing a fragment in the empty-accumulator case, and the non-empty case probably uses the same condition; I'll confirm while editing. The separators stay as they are: a comma for columns, values and SET lists, " AND " for WHERE clauses.

Nothing outside this file should need to change, since the renamed identifiers are locals. I do need to check, in each method, that the new name doesn't collide with a parameter or another local, and that I've caught every assignment and the final return statement, otherwise the compiler will flag an undeclared or unassigned variable.

A test for this is really a regression guard. It should pin the existing outputs: null for two empty inputs; the bare piece when the accumulator is empty; accumulator plus comma plus piece for columns and values; " AND " joining for WHERE; an apostrophe in a string-typed value coming out doubled and quoted; a non-string-typed value coming out unquoted; and an empty new piece returning the accumulator untouched. If those all hold, the rename has changed nothing observable.